The `ChangeModel` behaviour-tree action keeps its mesh filter reference in a field misspelled `_mashFilter`. The typo makes the code harder to read and search. The field should be spelled correctly with no change in behaviour, so swapping the vehicle model works exactly as it does now.

`ChangeModel` caches the `MeshFilter` in `Awake` after calling the base `Awake`. In `Process` it picks a random entry from `Meshes` and assigns it to that cached filter's `mesh`. The field holding the filter is named `_mashFilter`, which is just a typo for "mesh". I am renaming it to `_meshFilter` and updating its two uses: the assignment in `Awake` and the mesh swap in `Process`.

The field is private, so nothing outside this class should refer to it. Unity serialization is not affected either, because the field is not public and not marked for serialization, so no scene or prefab data is keyed to the old name. I will still do a quick project-wide search for `_mashFilter` in case any code touches it by reflection, though that seems unlikely. Behaviour stays the same: the same component is fetched and the same random mesh assignment happens. No new test is really needed; compiling cleanly is enough to show the rename is complete.